The round test that checks the oni sees the player's move fakes a held direction inline, setting up the UI camera, mouse button and touch position itself. This duplicates input plumbing, which should live in one shared place, and makes the test harder to read.

Right now the test holds "right" by building a throwaway "UI Camera" for `UICamera.currentCamera`, pressing mouse button 0, and placing a touch at three quarters of the screen width. That is needed because the scene's Update clears a pressed way key every frame. It then runs the engine for up to 120 frames until `me.gamePosition.x` passes `from.x`, and only afterwards resets the button, touches and camera. If that assert fails, the reset never runs, so faked input can leak into later tests.

I want to replace all of this with one call to the shared `GameWorld.Walk`, passing `Vector2.right`, the same position condition and the same 120-frame limit. The touch trick then stays in one place. I still need to confirm two things: that `Walk` fails the test when the condition never becomes true, since the "the player did not move" message goes away, and that it resets the input state itself. The check that follows, where the oni must see a `TMove` with `positionX` beyond `from.x`, stays as it is and still covers the behaviour end to end.